String comparisons across the units, including the delimiter checks in FetchCaseInsensitive and its case-sensitive sibling, go through a helper in Borland.Delphi.Units.System whose name is unreadable. Nobody can tell from a call site what it does. I want every call site to use a clear, descriptive routine name, so the code can be read, searched and maintained. Behaviour must stay exactly the same.

Today these fetch routines decide between Pos and AnsiPos by comparing ADelim with an interned empty string through `__n5c13c701d68c16d38d30a747`. The result is then tested against zero. The same call appears in other units for similar checks: empty Params, Hint or Text, and field text against vStr. From its use it is clearly a string compare that returns 0 on equality. The cryptic name hides that. I plan to call it through the standard Delphi name, CompStr, on Borland.Delphi.Units.System. I need to confirm that the routine exists under that name and returns the same values. A local wrapper would only add another name on top of the unclear one. The plain routine name keeps call sites identical in shape.

This is a pure rename. The `== 0` and `!= 0` tests, the Pos and AnsiPos branches and the upper-casing stay as they are. The condition in FetchCaseInsensitive, which takes the Pos branch when the delimiter compares equal to empty, reads oddly. I am leaving its logic for a separate look. Every other unit that uses the old name has to switch at the same time, or the build breaks. Tests should pin down three things: equal strings give 0, a non-empty string against "" gives non-zero, and both fetch functions return the same results as before for empty and non-empty delimiters.